Progress reports for asynchronous remote calls go out under a method-type name that no longer matches the rest of the reworked object management. "ProgressCallback" also names the FDT delegate, now imported for the whole assembly, and a method in this class. Progress messages should use the method type the receiving side dispatches on, under a clear name.

In this class, progress is forwarded to the other side in two places. One builds the message from `_asyncInvokeId`, the other is the `ProgressCallback(ProgressInfo, object)` method that uses `_asyncResultReference`. Both create a `MethodReference` with `MethodType.ProgressCallback` and a null name, and pass the id as an `ObjectReference` typed as `IAsyncResult` so the receiver can find its pending operation. With `global using Fdt`, the identifier `ProgressCallback` now means three things: Fdt's delegate type, the method here, and the enum member. That is confusing at best. I'm giving the progress member a name that fits the asynchronous call types, `MethodType.AsyncProgress`, and using it in both places, rather than keeping the old name and qualifying every use.

The enum itself has to change to match. So does whatever dispatches on it on the receiving side, probably the new `ManagedObjectTable` and its `LocalInvoker`; that still needs a look. If `MethodType` is serialized by name rather than by value, both sides must be updated together. A test should check that a progress report raised while a Begin call is running on the callee reaches the caller's matching pending `ClientAsyncResult`.